Players who log into Facebook from the main menu never get the Facebook login bonus, and nothing on the main menu reacts when one is granted. A successful login should count toward that reward, and the main menu should hear about the award when it happens.

Right now MainMenuFacebookManager subscribes to FacebookManager.sessionOpenedEvent and loginFailedEvent in one lifecycle method and unsubscribes in the other. OnUserLoggedIn only tracks an analytics event and then moves on to fetching friend pictures. It never tells Player that Facebook is active, so whatever grants the login bonus inside Player has no signal to act on. I'll set Player.Instance.FacebookEnabled = true inside OnUserLoggedIn. The award logic probably belongs on Player, which keeps the decision out of the menu script, and the setter can probably be made to grant the bonus once. I still need to check that the setter guards against awarding twice when the session is reopened.

For the menu to react, I'll subscribe OnFacebookLoginBonusAwarded to Player.Instance.FacebookLoginBonusAwarded next to the existing FacebookManager subscriptions. I'll also unsubscribe it in the matching method so a destroyed menu never leaves a dangling handler. Player also needs the event and property, and the menu needs the handler body. One edge case: if Player.Instance can be null during teardown, the unsubscribe throws, so that needs checking. A test should show that logging in fires the event exactly once and that the handler stops receiving it after the menu is disabled.